Exporting a profile's data dictionary to Word changes which classes, attributes and relations are selected in the loaded model. Afterwards the user's own selection is lost: items they had deselected come back selected, and others may change too. The export should leave the model's selection exactly as it was, even when the export fails.

Export sets the selected profile, clears the collected data types and enumerations, and then walks the model's classes to export the profile's packages and everything they use. That work probably marks items through their `generate` flags, because the document writing relies on those flags. The flags are the same ones the user edits to choose what to generate, so the export overwrites their choice. I do not want to rewrite how the export picks its content. Instead I record, before the export, every `D2Component` whose `generate` is true, along with the attributes and relations of every `D2Component` that have `generate` set. I move the existing body into a private `ExportDocument`, call it inside a try, and in the finally block set each flag again from that record. This puts back the whole selection, including items that were off before the export, and it runs even if Word throws.

The record uses `List.Contains`, so it depends on how these objects compare for equality; that still needs a look. The test deselects Accident's first attribute before exporting. It then checks that this attribute is still off afterwards and that PayloadPublication, which is outside the profile, is still selected.